The pepper terminal code carries clutter that makes it harder to read than it needs to be. There is an unused current-directory variable in the file-copy routine and a throwaway local in the XML response loop. Path identifiers carry a stray @ prefix, so they look like verbatim string literals. Some conversions are spelled out even though the value already has the target type, and the log timestamp subtracts a hex constant where a plain year is meant. Please tidy these spots so the code says what it does, with no change in behaviour.

The routine that deploys pepper.dll, pepper_config.xml and cardtypes.pep builds three target paths. It also reads System.Environment.CurrentDirectory into sourcepath, which nothing uses, because the copies take bare relative names. The File.Copy calls and the FileInfo for the target write the path variables as @pdllpath, @configpath and @peppertypepath. In C# an @ before an identifier only escapes the name, so these compile to the same variables. A reader easily takes them for verbatim strings, so I want to drop the prefix. The @ on the real literals such as @"pepper.dll" stays. The size comparison, the copy order and the overwrite flags stay as they are.

There are two casts to remove. UInt16.Parse(_ws) already returns a UInt16, so casting its result to UInt16 again does nothing. The explicit (uint) on trxtype before p.setTrxType is only redundant if trxtype is already uint, or converts to it implicitly with no other setTrxType overload competing. I still need to check that declaration and the pepper wrapper's signatures. If trxtype turns out to be signed, dropping the cast would either fail to compile or pick a different overload, and then I keep the cast.

In the XML loop, string s = node.InnerText is assigned and never read, because the switch reads node.InnerText directly. Removing it is safe. In CreateLogDatum in the logging file, now.Year - 0x7d0 is the same as now.Year - 2000. The decimal form matches the comment, and the comment no longer needs to explain the hex. The output is unchanged, and the D2 format still pads a year such as 2005 to "05".

None of this should change behaviour, so the useful checks are regression checks. The copy routine should still create all three files when pepper.dll is missing from the target. It should still overwrite all three when the DLL sizes differ, and leave them alone when the sizes match. A numeric ws should still give the same cash register number, and a value that is not numeric or does not fit in UInt16 should still raise the parse exception. The log timestamp for a fixed date should produce the same two-digit year.